The problem detail form still calls a scattered set of helper classes to read the project folder, pull string values out of the problem row, size the description label and open the print and report views. The other converter forms (checking status, notes, conversion results) use the project's shared database, utility and report-printing modules. This form should do the same so that everything resolves against one set of modules. Its "print problem" action and its three report buttons should open the matching problem reports for the current project. Nothing the user sees on the form should change.

Today frmProblem gets its data and actions from several different helpers. In the constructor it asks ProjectStore.GetProjectIdAndFolder for a Hashtable and reads "ProjectFolder" out of it. While loading, it runs the query through ModDatabaseCommon.ExecSqlReturnFirstRow and then fills the description, file, code, problem and severity texts through ProjectHelpers.GetStringValue at columns 0 to 5. It sizes DescriptionLabel with ProjectHelpers.MeasureLabelHeight plus 10. Printing goes through ReportLauncher.PrintProblem. The three code buttons call ReportLauncher.ShowOriginal, ShowModified and ShowPreferred. The sibling forms are being moved onto ModOleDb, modVbtocs and ModPrintReports, and this form has to follow or it will stay tied to helpers the rest of the project no longer uses.

The fix is to swap each call for its shared counterpart and leave the logic around it alone. ModOleDb.GetRow takes the same format string and argument and returns a Hashtable, so the constructor changes only in the callee. modVbtocs.GetString takes the same (row, index) shape. modVbtocs.FindLabelHeight is what frmNote now uses for the same label-sizing job. I keep the +10 padding and the "0" line-number rule exactly as they are. ModDatabaseCommon.GetInteger for column 7 and ExecSqlReturnFirstRow already come from the shared module, so they stay.

The report buttons need the most care. The old names (Original, Modified, Preferred) don't say which report each one produced. The shared module names them by grouping instead. I am mapping btnBeforeCode to PrintProblemsBySeverity, btnAfterCode to PrintProblemsByFile and btnEitherCode to PrintProblemsByType. That follows the pattern frmNote uses for its note reports: severity and type take a trailing 0, and by-file takes only the project id and folder. The argument shapes line up one-to-one with the old calls, which supports the mapping. Still, I should confirm that each button's caption fits the report it now opens. These handlers also have no Handles clause, so I need to check where they are wired, if anywhere.

I could have kept the old helpers as thin forwarding wrappers. That would leave two names for every operation and would work against what the sibling forms are doing, so I would rather call the shared modules directly.

For edge cases, I need to look at what GetRow returns when the project id has no row. The constructor does CStr(dict.Item("ProjectFolder")), and a missing table or key would behave differently from the old helper if the two disagree. The same goes for GetString on a DBNull column. The line-number check compares against "0", and the empty-code check trims VbEditor.Text. Both depend on GetString giving back an empty string rather than Nothing for nulls, so I should make sure of that before relying on it. I should also check that FindLabelHeight measures the same way MeasureLabelHeight did, or the collapsed-panel layout below the description will shift.

A test should open the form for a known problem and check that the description, file, code, problem and severity texts match the row. It should check that the line-number margin is hidden when the stored value is "0" and shown with that number otherwise. It should check that the code panel collapses when the code is blank. Print should reach PrintProblem with the form's problem id. Each of the three buttons should open its report for the current project id and folder, passing 0 where that report takes it.